The sort-order arrow in the data list filter gets out of sync with the actual sort direction. Each time the list falls back to default sorting, the arrow flips again, so its orientation depends on how often sorting ran rather than on the real order. It should consistently reflect the current direction.

Right now SortByDefault ends by calling Populate on the list and then unconditionally rotates sortingOrderButtonImage by 180 degrees around z. The method is called from the dropdown-reset path where currentFilter is restored and dropdownArea is hidden, and probably from other places too. So every call flips the arrow, and the comment there even admits the arrow follows the call count, not the filter. I want the initial rotation to happen once, setting up the arrow's starting orientation, and then leave it to the direction toggles (the isRarityAscending and isXPLevelAscending style flags) to change it.

Recomputing the rotation from state would be cleaner, but the default sort has no direction flag of its own, so a one-time boolean guard on the instance is the smallest change. It persists across OnEnable, which matches the transform also persisting. I'll update the comment. A test should call SortByDefault repeatedly and check the arrow rotates exactly once.